The Windows service host ignores session logons and logoffs, so a service has no way to learn when a user signs in to or out of a Windows session. A service such as the PLAP one needs to react when users come and go, both when it runs under the service control manager and when it runs in the foreground for development or off Windows, where nothing reports session changes. Hosting should be able to pass logons and logoffs, with the user involved, to a consumer the caller supplies. Callers that supply no consumer should keep today's behaviour.

Right now WindowsService.Start takes only an ISystemService. Under the SCM it runs a SystemServiceHost that forwards OnStart and OnStop. In the foreground it calls StartService, waits for Ctrl+C or SIGTERM, then calls Stopping and Dispose. Session events never reach the service, because the host never sets CanHandleSessionChangeEvent and has no OnSessionChange override.

I am adding an optional ISessionChangeConsumer parameter that defaults to null, so existing callers still compile and behave the same. Under the SCM the host sets CanHandleSessionChangeEvent only when a consumer is given. OnSessionChange looks only at SessionLogon and SessionLogoff. It resolves the user with Session.GetUser(change.SessionId) and calls NewSessionUser or RemovedSessionUser. Other reasons such as lock, unlock and remote connect are ignored. If GetUser returns null, because the WTS query failed or there is no user name, the event is dropped rather than passing a null user to the consumer. A logoff can arrive after the session's name is gone, and that case will then be silently skipped. I accept this for now.

In the foreground there is no SCM, so I start a SessionNoticeListener after StartService. It reads "logon DOMAIN\name" and "logoff DOMAIN\name" lines from a named pipe. I dispose it before Stopping so that no notice reaches a service that is shutting down. I considered polling WTS sessions instead. A pipe works off Windows too and lets tests drive logons directly. The listener calls the consumer on its own thread, and the SCM calls OnSessionChange on its own thread too, so consumers probably need to be thread-safe. That still needs a look in the consumer implementations.

Tests should pin down the following. With no consumer, the foreground path starts no listener and the SCM host does not request session events. A logon or logoff line reaches the right consumer method with the parsed user. An unknown verb or a missing user only logs a warning. Disposing the listener while it waits for a connection ends its thread without logging an error.